Sound and voice calls in the Profile screen pass bare integers: every button plays se.PlaySeCommon(0, 2) or (0, 1), and the character voices use voice.PlayVoiceCommon(0, 12) through (0, 17). Nobody reading the code can tell that 2 is the "yes/confirm" cue and 1 the "no/back" cue, or which number belongs to which character. The same pattern runs through Player, Bookmark, Loading, WebviewPage, Regulation and other screens. The calls should say what they play, so that the code is readable and a renumbered cue sheet can't silently produce the wrong sound. Audible behaviour must not change.

Right now Profile calls se.PlaySeCommon with two raw ints. The first, 0, selects the common sound group. The second is 2 in OnClick_MENU, OnClick_CONFIG and the four character-paging handlers, and 1 in OnClick_BACK. The voice switch maps profile cases 1 through 6 to voice.PlayVoiceCommon(0, 12..17). These are cue sheet and cue indices, and the only clue to what they mean is the surrounding method name. The pairing looks consistent across the project: 2 accompanies "submit", "menu" and "config", and 1 accompanies "back" and "cancel". That strongly suggests 2 is a yes/confirm cue and 1 a no/cancel cue.

For sound effects, the common definitions already carry enums for this purpose. Common.SOUND.YESNO names the group, and Common.SOUNDYN.YES and NO name the two cues. I'll cast them to int at each call rather than change PlaySeCommon's signature. A signature change would ripple into every caller in every scene, and it would mix a readability fix with an API redesign. The cast is slightly noisy but local, and it keeps the fix mechanical. I still need to confirm that YESNO is 0, YES is 2 and NO is 1, so that the cast values match today's literals exactly. If they don't, that's a behaviour change and not a rename.

For voices, the indices are character-specific and are used by several screens: Bookmark uses 2 through 9, Player uses 10, and Profile uses 12 through 17. Named constants on VoiceManager fit better than an enum here. The voice API takes ints, these values are tied to the ACB layout, and VoiceManager is the class that knows that layout. I'll use ACB_CHARACTERVOICE for the sheet and CHAR_KANAME, CHAR_SHIRATORI, CHAR_NAGUMO, CHAR_UMEHARA, CHAR_IWAI and CHAR_SHIOZAWA for the six profile cases. Each must equal the literal it replaces: 0 for the sheet, and 12 through 17 in that order. An off-by-one here would give a character another character's voice, which is easy to miss by ear. The StopVoiceCommon calls before each play and the switch structure stay as they are.

The same edit has to be made everywhere the bare literals appear: Player, including Urgedmember at index 10; Bookmark's eight bookmark voices and its dialog handlers; Loading; WebviewPage; Regulation; and the other screens. If any call site is left with raw numbers, the codebase is half-converted and the naming gives false confidence. I'll search for PlaySeCommon( and PlayVoiceCommon( followed by a digit to catch them all. Gaps such as voice index 11 are worth noting but not inventing a name for.

There's no logic to unit-test. What matters is pinning the numeric values. A small edit-mode test should assert that (int)Common.SOUND.YESNO is 0, (int)Common.SOUNDYN.YES is 2 and (int)Common.SOUNDYN.NO is 1. It should also assert that each VoiceManager character constant equals its former literal. That way a later reordering of the enum or constants fails loudly instead of playing the wrong cue. After that, a quick manual pass through the profile carousel and its back, menu and config buttons confirms that the sounds are unchanged.